Empty cells in the camera grid misbehave. Their channel menu items (audio, talk, visual adjustments, playback on this channel) still act on a cell with no channel: they hand a null channel to the device service or open a modal or tab for nothing. A device that refuses something, such as audio while a talk is open, throws an exception that nobody catches. Clicking "talk" again while a talk is still starting can start a second one. On an empty cell these items should do nothing. A refusal should appear as a warning with the device's message, and a repeated talk click should be ignored.

Right now ToggleAudio calls StopAudio or StartAudio with whatever Channel holds, even null, and then flips IsAudioActive no matter what happened. If the device service throws a DeviceException, for example while a two-way talk is open on that device, the exception leaves the command handler and the flag is never touched. ToggleAudioBidirectional runs StartBidirectionalAudio inside Task.Run and awaits it. It has no guard for a null channel and none for a start that is already under way. Because the command is an async lambda, an exception thrown out of that await probably ends up as an unobserved failure in an async void path, which is worse than a message. StartPlaybackOnChannelCommand builds a list holding Channel even when Channel is null. OpenVisualizationSettingsCommand opens the adjustment modal for a null channel.

The plain fix for the empty-cell cases is an early exit when Channel is null, in each of the four commands. I could look into giving DelegateCommand a can-execute predicate, but these commands are built inline, and a guard in the body is the smallest change that makes the behaviour certain. It also gives a test one clear thing to check: the ViewManager is never called. OpenDeviceSettingsCommand already passes Channel?.Device, so I leave it alone.

For device refusals I wrap both toggles in a catch for DeviceException and call ShowWarningMessageModal with "ErrorTitle" and ex.Message. The message is a key such as "AudioActivated", so the modal can resolve it. In ToggleAudio the flip of IsAudioActive stays inside the try, after the service call, so a refusal leaves the flag as it was. In ToggleAudioBidirectional the result is only assigned if the await completes, so the same holds there.

Repeated talk clicks need a flag that is set before the await and cleared in a finally. I make it static rather than per display. The adapters hold one talk each, so a second start from any cell while one is in progress is the real conflict. Since clicks arrive on the window thread and the flag is set before the first await, a plain bool is enough and no lock is needed. The early return also covers the stop path while a start is pending. That is acceptable, because there is nothing to stop until the start finishes. The stop branch itself returns straight after StopAudioBidirectional, so the flag is never set for a stop. One edge case is a start that returns false: the flag still clears in the finally, so the user can try again.

Other places need the same treatment. The PTZ panel's ShowPtzPlanListCommand should open the tour modal only when AdvancedCommandsEnabled is true, because a tour needs the selected cell's channel. The tour modal's OkCommand should send its preset operations off the window thread, as the talk does. SavePtzPresetCommand should add the preset to the channel as it is stored, not to the cell's possibly older copy. I also want to check that the talk-toggle command really calls ToggleAudioBidirectional, so the guard is what takes effect.

Tests should cover two things. First, on an empty cell, running the audio, talk, visual-settings and playback commands plus the PTZ tour command leaves both audio flags false, and ShowVisualAjustmentModal, AddPlaybackTab and ShowPtzPlanListModal are never called. Second, with a talk open on a streaming channel, toggling audio leaves IsAudioActive false and raises a warning with "ErrorTitle" and "AudioActivated". The test should then close the talk so later tests start clean.